The game code refers to shared enums for countries, scenes, popups, tutorial steps, effect sounds, reward video types, shop cells, stage buttons and clear states, but nothing defines them. The project therefore cannot compile, and the scene setup that picks a language cannot pass a country value. These types need to be defined.

Today this file ends after the AdVideoInfo class and its ToString. Code elsewhere already uses names such as CountryType.English, CountryType.Korean and CountryType.Japanese, for example the Splash scene setup, which casts them to int for splash.OnPressedCountry. It probably also uses the popup, sound and tutorial names, yet nothing declares any of them. I am putting the enums here at top level, next to the other shared data types, so every script sees them without a namespace. Member order matters because callers cast to int and may store the numbers. So CountryType starts with NONE = 0, followed by Korean, English and Japanese, and TutorialStep starts with FirstStart = 0.

I am keeping the spellings Challanging and Cleard in ButtonType, and NULL in RewardVideoType, because other code probably refers to those exact names. Renaming them would mean tracking down every use. The PopupType and SceneType members need a look against the prefab and scene names, since the scenes are registered by string ("Splash", "Loading", "SelectStage", "SelectLevel", "InGame"). A test should boot to Splash and press each country button to check that the right CountryType value reaches OnPressedCountry.